The delayed one-shot task relies on its handler to stop a repeating timer. Also, if the scheduled action throws, TaskComplete is never raised, so anything waiting for completion hangs. It should fire exactly once and always signal completion, even on failure.

Right now the timer is created with only an Interval, so it auto-resets and would keep firing. TimerElapsed tries to make it one-shot by stopping it, unhooking the handler and nulling Timer. Because Elapsed runs on a thread-pool thread, a second tick can probably already be queued before Stop takes effect. That late tick would then run with Timer set to null. I'll set AutoReset to false when constructing the timer so it fires once by design. I'll keep the stop and detach in the handler so the timer can be released.

The other gap is that Action() runs before TaskComplete with nothing around it. An exception skips the completion event entirely. I'll wrap the call in try/finally so TaskComplete is always raised. The exception still propagates, so I'm not swallowing errors here. Handling them is still up to callers.

Tests should check three things. The action runs exactly once after the timeout, even if the test waits well beyond several intervals. A throwing action still raises TaskComplete. A normal action raises it once.